String arrays that go through this XML settings serialization do not come back the way they were saved. Arrays containing null entries lose the nulls, empty arrays do not round-trip cleanly, and items after an empty entry end up shifted. Saved values should reload with the same length and positions.

When reading, the loop over Item children treats an empty Item element the same as a non-Item node and skips it without advancing `index`. Each later value therefore lands one slot too early, and the tail of the array is left at its default. When writing, any string[] with no item containing ';' is collapsed into a single ';'-joined text node. `string.Join` turns null entries into empty strings, so the nulls are gone. An empty array becomes an empty string, which probably parses back as something other than an empty array.

I keep the compact joined form for ordinary arrays but exclude zero-length arrays and arrays containing null. Those fall through to the per-Item branch, where a null item probably becomes an empty Item element; I still need to confirm that in the writer. On the reading side, an empty Item now advances `index` and leaves that slot at its default instead of collapsing the array. Tests should round-trip `{ "a", null, "b" }`, an empty array, and a plain array, and check both the length and each position.